Opening a PST or OST whose root holds a single folder crashes the Export window's tree. Separately, a user's own folder is dropped from the tree when its name merely contains a system folder's word. Fix both so every real mail folder shows up and nothing fails.

The tree builder takes the folders from `PST.RootFolder.GetSubFolders()[1]` and then looks for "IPM_SUBTREE". If it finds nothing, it falls back to the root's own folders. When the root has only one subfolder, the index `[1]` throws before that fallback can run. Switching to `ElementAtOrDefault(1)?` lets a missing second folder become null, so the existing `??` fallback to `PST.RootFolder.EnumerateFolders()` applies. The service file repeats the same pattern in several methods, so each of those needs the same fix.

The filter is a second problem. It drops any folder whose `DisplayName` contains a `TFolders` entry, so a user folder like "Files 2025" is probably swallowed by a system name such as "Files". I want exact, case-insensitive equality instead. First I strip a "(This computer only)" suffix and trim, so the local-only variants of system folders are still recognised. The service's skip logic has to match.

A test should build a one-folder store and check that it loads in both the mail tree and the Export tree. It should also check that "Files 2025" survives in a backup PST.